Some local variable names are misleading and make the code harder to follow. In PopupController, the popup's SpriteRenderer is called `sprite`, so the code reads `sprite.sprite`. In Character, the death blade's angle and rotation still carry "RedBall" names. The names should say what the values are, with no change in behaviour.

In the popup setup, the code takes the SpriteRenderer from `GetComponent<Renderer>()` and stores it in a local named `sprite`. It then assigns a Sprite built from the cross-promotion texture to `sprite.sprite` and sizes a BoxCollider2D from `sprite.sprite.bounds`. Calling the renderer `sprite` makes the renderer hard to tell apart from the Sprite asset it holds. I'll rename the local to `background`, since that renderer draws the popup's cross-promotion ad image. Only that method uses the local, so nothing outside it needs to change.

Character has the same kind of problem. `zDistRedBallAng` and `rotationRedBall` set the deathBlade's position and rotation, and I'll rename them `bladeAngle` and `bladeRotation`. The math and magic numbers stay as they are. This is a pure rename, so there is no new behaviour to test. I'll just check that the scripts compile and that the popup collider and blade placement look the same as before.